The start tests cannot check that the daily login bonus appears only on the first home view of the day. Every test start brings up a fresh server, so a second same-day login against the server state that is already up cannot be tested. The bonus's once-per-day rule therefore goes unverified.

Today `HomeSteps.StartAtHome` takes an optional save directory and an `atServer` hook. It calls `Fresh.StartTitle` with that directory and then runs to home. Reusing `dir` already keeps the client's saved key, but the server side is probably set up anew in `Fresh.StartTitle` each time. A second call would then count as a new day for the bonus. To pin down "none comes up the second time", I need a restart that keeps the running server's state: the user's `login_bonus` count and the `Received` log.

I'll add a `sameServer` flag, defaulting to false, and pass it through to `Fresh.StartTitle`, which needs the matching parameter. I choose this over having tests call `Fresh` directly because `StartAtHome` already bundles the run-to-home assertion. Existing callers keep their behaviour.

The new test should assert these things:
- The `UINormalLoginDialog` names the day-1 NORMAL reward.
- The reward sits in the presents.
- `login_count` is 1.
- After the second start there is no `UILoginDialog`, and exactly one "LoginBonus" request was received.

The present-box test now sees a third present, 3003, which is probably the bonus, so its expected list has to grow.